The XPS page code in the ImageGear.WPF.XPS namespace refers to the root-level `A.KLE` type by its short name. Inside this namespace that name can bind to some other `A`, which breaks the build or picks the wrong target. Please make these references unambiguous so the file compiles, and so rectangle formatting and XPS rasterization keep reading the same values as before.

Two methods call `A.KLE.B` with numeric arguments. `RectangleToString` calls it for the separators around `Left`, `Top`, `Width` and `Height` (1799, 1802, 1805). `Rasterize` calls it for the parameter names (1688, 1711) it passes to `GetByName` on the XPS filter to get `resolutionX` and `resolutionY`. It then divides each by 96.0.

C# resolves a simple name like `A` from the inside out. It looks in the containing types, then in `ImageGear.WPF.XPS`, `ImageGear.WPF` and `ImageGear`, and only then at the global namespace. If any of those scopes declares an `A`, the call binds there and fails or resolves wrongly. Prefixing with `global::` pins the lookup to the root `A` however the surrounding namespaces change. I prefer this to renaming whatever the closer `A` is, which would reach into other files. It also adds no alias name, and it matches the `global::A.ThumbnailDragHelper` form the thumbnail control is moving to.

Behaviour must stay the same, so every argument stays exactly as it is. I should also check whether this file refers to `A.` anywhere else, because every such reference needs the same qualifier, not just these two methods. A test should confirm that the project builds. It should also check that `Rasterize` still reads both resolution parameters and computes the ratios against 96.0, and that `RectangleToString` produces the same string for a known rectangle.